The visitor permit screen still uses the old, generic identifiers. Visitor bookings go out, and are recorded in the local session history, under the general permit product type. Bought credits are recorded under the permit top-up type. Neither is the visitor-specific product type that the rest of the app is moving to. The Apple Pay and Android Pay selections use their own wallet ids, which may not match the ones the create-parking flow recognises. The cancel check in the confirmation dialogs relies on a generic button number. This screen should use the same wallet ids, visitor product types and dialog button meanings as the other parking screens, so that the server and the history classify these purchases correctly.

Today this view model leans on three older vocabularies. Wallet choices are written into RequestedParkingSessionDetails.PaymentCardId as (long)PaymentCardTypes.ApplePay or AndroidPay. The confirmation handlers treat (int)AlertButtons.Button2 as Cancel. Bookings and credit purchases are tagged with ProductTypes.Permit and ProductTypes.PermitTopup. Other view models are already moving to more specific types: notes use NoteTypes, and the booking flow uses ProductTypes.Medisynq. So the generic Permit and PermitTopup members are probably being retired or renumbered, and this screen would then send or store the wrong product type.

The wallet sentinel is the subtle part. It gets written in three places and read in three more. The popup adds the Apple Pay ListItem with that id. The selection handler compares e.idSelected to it and stores it. The restore branch near the top rebuilds a PaymentCard from it. BuyVisitorCreditsAsync maps it to -1 before the purchase call. If any one of these switches to Data.Constants.CreateParking_ApplePay while another keeps PaymentCardTypes.ApplePay, and the two values differ, a saved Apple Pay choice is not recognised. The restore falls into the plain card lookup, and the purchase gets a nonsense card id. So I change every comparison and assignment together, and I do the same for the Android Pay restore branch. This screen only offers Apple Pay in the popup, but a session set up elsewhere could still carry the Android Pay id. Reusing the create-parking constants rather than keeping a separate enum means a wallet choice made on one screen means the same thing on the next. I still need to confirm that these constants cannot clash with a real PaymentCardId.

For the product types, the call to VisitorPermitsBookVisitorPermit and the history entry for the booking should both use ProductTypes.Parking_Visitor_Booking. The credit purchase entry should use Parking_Visitor_Credit. Keeping the call and the history entry on the same type matters, because list and detail views probably filter or pick icons by ProductTypeId. I cast with (int), as the Medisynq booking code does. If ProductTypeId is a long, the widening is implicit, so nothing else needs to change there.

For the dialogs, the comment above each handler says Button 2 is Cancel. Swapping to DialogButtons.Cancel only keeps the early return correct if that member has the same numeric value the popup reports for its second button. I need to check that, or the cancel path would carry on into the purchase.

Other screens that read PaymentCardId, such as the create-parking flow, need a look to confirm they use the same constants. Any code that still refers to PaymentCardTypes, AlertButtons.Button2 or ProductTypes.Permit will fail to build if those members go away, so the compiler will point at the stragglers. ListItem's icon parameter now has a default, but I keep passing IconTypes.None explicitly here, which is harmless.

Tests should pin down a few things. Choosing Apple Pay from the popup should store the wallet constant, and reopening the screen should show "Apple Pay". Buying credits with Apple Pay should pass -1 as the card id. An Android Pay id already in the session should restore as "Android Pay". The booking call and the history entry should carry the visitor booking product type. The credit history entry should carry the visitor credit type. Choosing Cancel in either confirmation should return without calling the permits service.